Restoring a backup into a database name that the SQL Server does not hold yet fails. Only a restore over an existing database works. Restoring under a fresh name should also succeed, so that a backup can be brought back as a new copy beside the original.

The restore test currently covers only restoring over the database the backup came from, and then a missing backup file. RestoreDatabase works out where to put the data files by reading the target database's ROWS file from sys.master_files. When the name does not exist yet, that query returns no rows and the code reads Rows[0] anyway. I am making the manager fall back to master's ROWS folder. A fallback to master is simpler and more likely to exist than asking the server for its default data path.

The test has to pin this down end to end. I build a second SQLServerDatabaseManagerType pointed at "AdminRestored" with its own log file and restore the same backup file. It should return true. After clearing the pools, it should read back the "before" BackupMark, which shows the data really landed under the new name. Cleanup of the extra database probably needs a look in the fixture.